When a file item arrives without a content type, the code that fixes up its name and decides whether it is an image breaks on the missing value. The upload should go on without it. Such items keep their name unchanged and are treated as non-image files.

Right now an item whose Nome has no extension gets one from MimeTypeMap.GetExtension(item.TipoConteudo), whatever TipoConteudo holds. After that, the code calls item.TipoConteudo.ToLower() to check for the "image/" prefix. If TipoConteudo is null, ToLower throws. If it is null or empty, the lookup in MimeTypeMap probably throws or returns nothing useful. So a missing content type stops the whole item from being processed.

I'll guard both places with ToHasValue() on TipoConteudo. Then the extension is appended only when a content type exists, and the image branch is taken only when one exists and starts with "image/". Items without a type keep their original Nome and skip the jpeg image upload path. I'm not trying to guess the type from the name here. That would be a separate feature.

Tests should cover a null or empty TipoConteudo, with and without an extension on Nome. In those cases no exception is raised, Nome is unchanged and the image path is not taken. A GUID name with "image/png" should still get the mapped extension and go through the image branch.